The hub test scene cannot yet take a troop through a mission. Hovering the Skitarii Ranger's slot in the deployment window should show its name and a life bar, as the game does. Once deployed, the ranger should be able to walk round the wall to the warrior in its battle turn. Without both, there is no end-to-end check that a troop can be deployed, placed, moved and used to shoot.

Today the deployment's EntityInfoPanel holds an entity info for techpriests and a bare UIArkMechTroopInfo. Nothing under the troop info shows a preview of the troop's name or life, so hovering the ranger's slot probably fills nothing, or fails on a missing reference. I'll give TroopInfo a child UIArkMechDeployPreviewEntityInfo. Its life bar is a UI prefab, and rather than build a new one I'll reuse UILibrary's prefabHudEntityLife through AssetLibrary, like the other HUD pieces. The new TroopTests then reads entityName from that preview and expects "SkitariiRanger".

The ranger's movementRangeMax of 8 is probably too short for the planned route. The battle test places it on a free deployment tile and then moves it to (3.5, 0.5), round the wall to the warrior's side. I'll raise it to 12 rather than move the warrior or reshape the map, because other battle tests likely depend on that layout. The troop's battle unit, its rifle and its initiative are built in BattleScenes.Troop, called from Scenes, and HubTests.Launch and DungeonTests.ToDungeon take an optional deploy step. The tests should pin down that 2 extra deployment points are present, the ranger takes 6 points, a second click is refused, it is placed, takes its turn after the techpriest, reaches its tile, and its shot takes the warrior to 2 health.